The shapes grid now sits under the shapes panel, at StartRoot/ShapePanel/shape3DInShapePanelGrid, and no longer under slidePanel3D. Legacy tests that click the cube at the old path no longer reach it. They should target the grid where it now lives, so these flows still add a shape and finish.

In this test, the reward flow clicks "StartRoot/slidePanel3D/shape3DInShapePanelGrid/005" and then "StartRoot/ShapePanel/FinishButton". It then logs the standard reward panel and object and taps the screen's centre for the tokens. With the grid now under ShapePanel, the first click names a path that is stale. The cube is probably never placed, so the finish and reward steps would be testing the wrong state. The fix here is to swap the old path for StartRoot/ShapePanel/shape3DInShapePanelGrid/005. Nothing else in this loop or the later reward checks changes.

The same stale path appears in the other legacy test files: challenge rating, custom scenes, competition entry, notes, the rocket pad, and social. Each needs the same swap. The hero hair test needs more care. Its finish moves from VoxelPanel to ShapePanel, and it should check that the voxel panel stays hidden. Here, the test should pin down that the reward still shows after the click at the new path.